The start-lag info sheet in the arrangement export lists its rows ordered by organiser, age group, start time and municipal start number. That order does not match the sheet's columns, which makes rows hard to scan. Rows should follow the column order: PELNETIA id, then start relay, then target number.

Right now the loop that builds the start-lag sheet orders resList by Ansvarig, then Agegr, then StarttidTs2, with StartnummerKommun breaking ties. The comment above it describes that grouping. The rows are written with an index that starts at 1 for the header and goes up by one per row, so any change in ordering changes which row each team lands on. I want the sort to follow the sheet's own column layout, using pelnetiaId, then startLagNr, then standplass on ResultatViewStartLag. I am not adding a separate grouping step, because the columns already define the order readers expect. The comment needs to change with the sort.

I also need to switch this file's using directive from ZalnetecDb to SyneTro, in line with the namespace move elsewhere. A test should give rows with equal pelnetiaId and equal startLagNr and check that standplass decides their order. If any of these keys are strings rather than numbers, the ordering will be lexical, which probably still needs a look.